When a recurring order generates a group package priced from its members, the order line gets the wrong cost and retail. Only the service members end up counting. For retail, their cost is also added in a second time. Vendor and inventory members are dropped. A generated group package should be priced as the total cost and total retail of all its vendor, inventory and service members.

In CalcMatValues, the generated group package branch runs one lookup after another. An earlier lookup, probably over the vendor-item members, comes first. Then one query sums cost and the price-level retail over the inventory members (PackItem rows with an empty vItemUID). Another sums cost and retail over the ServiceItem members. Each of these plain-assigns sCost and retail, so the last query that returns a row wins. The service step also sets retail to sCost plus the service retail, which adds service cost into retail. That is the "later lookup replaces earlier" behaviour the doc comment describes. It suits the fallback chain of package, inventory and vendor data, but not a package whose price is the sum of its parts. The fix is to accumulate with += in the inventory and service steps, drop the extra sCost from retail, and extend the summary to say a generated group package adds up its members.

Accumulating only works if sCost and retail hold the vendor totals (or zero) when the inventory step starts. I still need to check how they are initialised and set just above. SQL sum over no rows gives null, which becomes an empty string. I should confirm that globals.GetDecimal turns that into zero, so an empty category adds nothing. The test should generate an order from a package with one vendor item (3/5), one inventory item (4/7) and one service item (10/20). It should check that the generated OrderMat has Cost 17 and Retail 32, which only holds if all three are summed and service cost stays out of retail.